The ChangeType members for multi-item list changes carry many different names across the codebase (ItemsAdded, RangeAdded, AddMultiple, ItemsRemoved and others). Handlers should use one consistent name for a range of items added and one for a range removed, so events are matched reliably and the code is easier to follow.

In this handler the switch on e.ChangeType sends ItemAdded, ItemsAdded and ItemsAddedWhileLocked into one loop over e.Items as AbstractSequence. It sends ItemRemoved, ItemsRemoved and ItemsRemovedWhileLocked into a matching removal loop. The multi-item members are being unified into ChangeType.AddItemRange and ChangeType.RemoveItemRange. Once that happens, ItemsAdded and ItemsRemoved no longer match and the range cases need the new names. The loops and the WhileLocked cases stay as they are. Only the labels change, because the handling already iterates e.Items for single and range events alike.

A sibling handler is being moved to the same names, and so are the other subscribers. I probably still need to check that every raiser of these events now emits AddItemRange or RemoveItemRange and fills Items for range events. A test should fire a range add and a range remove with several sequences and confirm each sequence is processed once.